The video requests this class sends (directory list, status, delete, frame read, schedule read and write, format, capacity) are built with a command code, sub-command codes and a header value that do not match the video protocol the rest of the connection uses. The camera may then ignore or misroute these requests. Replies may also fail to match the sub-command codes the parser switches on. Video requests and reply handling should use the protocol's video command and its defined sub-command codes, and carry the same header value as other packets on this connection point. Only then can recording, schedules and stored-video management work.

Every video request builder here follows the same shape. It creates a standard header, sets its Command to DEVICE_CONFIG.VIDEO_STREAMING, picks a sub-command byte, and calls WriteHeader with the header, (uint)PacketSize.PacketHeaderSize and true. Then it writes the sub-command and any payload and closes with WriteFooter. Most builders pass the same sub-command to SendAndWaitForPacket so the wait matches the reply. The schedule read is the exception: it sends READ_SCHEDULE and waits for SET_SCHEDULE. ReadVideo dispatches replies with a switch over VIDEO_COMMANDS values, covering SET_SCHEDULE, GET_STATUS, FORMAT_EXT_MEM and CAPACITY.

The trouble is that these identifiers come from a device-configuration enum and an older video sub-command enum, not from the packet command set and video sub-command set the protocol defines. The second argument to WriteHeader looks wrong as well. Passing the header size is unclear in meaning. The connection point's PRODUCT_ID is probably what that field should carry, as it likely does for other packets. So the bytes on the wire probably differ from what the camera expects. Reply dispatch is keyed on the same older values, so it can drift from what the camera sends back.

I will switch the command to Commands.VIDEO and pass BlackfinConnectionPoint.PRODUCT_ID to WriteHeader. I will map each sub-command to its protocol name: GET_STATUS to BF_PKT_VIDEO_STATUS, READ to BF_PKT_VIDEO_REQUEST_FRAMES, READ_SCHEDULE to BF_PKT_VIDEO_REQUEST_SCHEDULE, SET_SCHEDULE to BF_PKT_VIDEO_SCHEDULE, FORMAT_EXT_MEM to BF_PKT_VIDEO_DIR_FORMAT, and CAPACITY to BF_PKT_VIDEO_CAPACITY. The same names go into the SendAndWaitForPacket expectations and the ReadVideo case labels, so sender and parser agree. I could leave the old enums and only fix their numeric values. But that keeps the device-config enum in a role it does not describe, and it risks breaking other users of DEVICE_CONFIG. Naming the protocol values directly is clearer.

Several things stay as they are. The list and delete requests still use VIDEO_LIST_REQUEST and VIDEO_DELETE_REQUEST, so I need to check that those constants agree with the new sub-command set. The frame read keeps VIDEO_READ_PRIORITY and writes one 32-bit frame number per frame in the inclusive range. The status request keeps its fixed 1000 timeout. The schedule read still waits for the schedule sub-command in reply, and ReadVideo still clears VideoSchedule before refilling it. The capacity reply is still read as two shorts into MaxSessions and AvailableSessions. Payload layout after the sub-command byte does not change.

Outside this class, Commands and VideoSubCommands must exist with values that match the camera. BlackfinConnectionPoint.PRODUCT_ID must be reachable here and have the type WriteHeader expects; it probably needs a look for a cast. Any other code that still builds or parses video packets with DEVICE_CONFIG.VIDEO_STREAMING or VIDEO_COMMANDS should move over too, or it will disagree with this class. Once nothing uses VIDEO_COMMANDS, it can probably be retired.

A test should capture the bytes produced by each request builder. It should assert the header command equals the video command, the header field equals the product ID, and the first payload byte is the expected sub-command. It should also assert each waited-for sub-command matches its request, including the schedule read waiting on the schedule reply. Feeding ReadVideo synthetic status, schedule and capacity replies should update IsRecording, VideoSchedule, MaxSessions and AvailableSessions. A format reply should change no state.